Several skill exec methods in the BattleSkill namespace store the result of target.Damage in a local named with a capital letter, Damage. That reads like a type or member rather than a local. It is especially confusing next to the BattleSystem.Damage type and the Damage method it calls. The same cleanup is being done across the other skill and state files, so this file should match: lowercase local names, and the same behaviour everywhere. No skill effects, logs, damage values or ordering should change. The point is readability and a consistent convention across the skills.

Each attack skill in this file follows one pattern. It starts the effect with args.effectView.Show and keeps the task in efTask. It awaits a log line, then awaits args.task.target.Damage with zero extra parameters and ElementType.Nomal. It passes the result to args.damageView.Show, and finally awaits efTask. The result sits in a local called Damage. Under C# casing conventions that reads as a type or property, and it sits awkwardly beside the Damage method on the same line. Elsewhere the code also constructs BattleSystem.Damage directly, so the capitalized local invites real misreading. This file has no functional bug. The need is naming clarity and consistency with the other skill files being cleaned up at the same time.

I could also inline the call straight into args.damageView.Show, which would remove the local altogether. I'd rather keep a named local. It keeps the two awaits on separate lines, the damage is computed and then shown, and it matches the form used in the other files, where the local becomes damage. In those other files I am also folding the "assign a task to a variable, then await it" steps into direct awaits, and dropping single-use locals such as the element variable. This file doesn't have those patterns in the hunks I am editing. Here efTask is deliberately started early and awaited last so the effect runs alongside the log and damage display, so I leave it alone.

The edge cases are mostly about not disturbing order. In the Yasakani skill the comment says the state goes on the user only after the damage has been shown. Renaming the local keeps that sequence, because the StateList.getData("YasakaniState") lookup and the new State still come after the awaited damageView.Show. The rename has to be complete within each method, at both the declaration and the use, or it won't compile. The new name must not collide with anything else in scope. The name damage is new in these methods, so there is probably no clash, but a build will confirm it.

No behaviour changes, so a test only needs to guard that. For each affected skill, exec should call target.Damage once with the same arguments. It should show the returned object through damageView. For Yasakani, the state should be added to args.task.user after the damage display completes. A compile of the whole BattleSkill namespace will catch any missed reference.